The hot spot controller is harder to read than it should be. The field that counts time since the last activation is named as if it held a timestamp. The detection method's name is unclear when it really looks for a peak. The 0.15 s sample window is a bare number buried in the spot logic. I want clearer names and the window length kept with the motion controller, so it can be tuned in one place without changing detection behaviour.

Today `m_lastShootTime` is reset to 0 in `Awake` and on activation, and grows by `Time.deltaTime` each `Update`. So it is really an elapsed-time counter, and once it exceeds 0.5 it lets `DetectPicActivity` run. The name reads like a moment in time, and "Pic" is unclear where "Peak" is meant. I'll rename them to `m_timeSinceLastShot` and `DetectPeakActivity`, which match what the comments already describe.

Inside detection, samples are trimmed while `m_sampleList.Count > m_motionController.SampleRate * 0.15f`. That 0.15 is a tuning value tied to how the motion controller samples, so I'll expose it as a static constant on `MotionController` and reference it here. I won't keep a private copy in this class, which would let the two drift. The constant should probably hold the same 0.15 so behaviour doesn't change, and the comment about 0.15 s and 9 samples at 60 fps must stay true. The 0.5 s cooldown I leave as a literal for now.

Other files need updating too. `MotionController` gains the constant, and any other callers of the old method name probably need a check, though it is private. The case where `SampleRate` is still 0 keeps shrinking the window to nothing, as the comment says. A test should pin down three things: at a sample rate of 60 the window keeps 9 samples, activation still fires at most once per 0.5 s, and nothing is collected during the cooldown.